Notification popups that offer Facebook login, sharing a score or showing the leaderboard do nothing useful until the player has finished at least one game. They should work from the very first main menu. Also, after a game over, going to the main menu and taking a notification's leaderboard action should open the full Challenges screen, and backing out of it should land on the main menu rather than on the game-over screen that was left behind. Players meet these popups early, so broken actions make the app look broken.

Today MenuScript only calls hGameOverLeaderboard.Init() the first time GameOverMenu_1 is shown, tracked by isGameOverLeaderboardInitialized. The notification callbacks for Facebook login, posting a score and showing the leaderboard probably go through that same component, so before any game over they run against an uninitialised object. The fix is to initialise it once in Start, right after the other handles are found and before showMainMenu starts. That makes the flag pointless, so I drop it, and the close path for GameOverMenu_1 can call ClearLeaderboard unconditionally, since initialisation is now guaranteed to have happened.

The second problem is navigation. When the main menu replaces a game-over screen, previousMenu still points at the game-over menu, so a screen opened from a notification returns there on Back. When the main menu is shown I reset previousMenu to -1 next to clearing isGameOverScene: the main menu is a fresh start with nothing beneath it. The Challenges screen also has to bring up its Home panel whenever a sub-menu opens, so the leaderboard tab is not shown without its surrounding screen. That is a separate change in ChallengesScript. The high-score popup after a game over also needs its notification pulled after the Facebook post, which is a separate change in InGameController.

Tests should cover two cases. First, a Facebook login and a share notification, each triggered from the main menu with no game played yet, actually log in and share. Second, after a game over, going to the main menu and choosing the leaderboard action shows the Challenges title, and Back leaves the current menu at MainMenu.